The battle code uses local variable names that hide what they mean. The counter of named monsters used to size the target cursor is called "bleh". The Death Chime flag is called "doubleDmg", even though the boost is ×1.5 and only applies when every other monster is down. I want names that match what each value holds, with no change in game behavior.

In the target-selection code, a loop over the five monster slots increments bleh for each monster whose name is not empty. It then passes that count to VisualMode on the current menu, and the cursor skips monsters with HP 0. In the Death Chime case, doubleDmg starts true and is cleared when any checked monster still has HP above 0. If it stays true, power becomes Math.Floor(power * 1.5), so 15 becomes 22. The name doubleDmg says "double", which is wrong. What it really records is that the user is the last one standing. I'm renaming the variables to namedMonsters and lastStanding. This matches the parameter cleanup in the encounter setup, where x becomes rewardCode and temp becomes description in AddMonsters and RewardDesc.

This is a rename only. Every read and write of each variable has to change together, and there must be no other edits. In particular, I'm not touching the position of the VisualMode call inside the loop or the inner slot condition. A test should confirm that nothing changed: Death Chime at power 15 still gives 22 when the other monsters are at 0 HP and stays at 15 otherwise, and the cursor bound still equals the number of named slots.